Two problems in the reading archives opened from frmEzo's Archiwum menu. First, opening an empty archive (Tarot, classic cards, Runes or I Ching) should show the usual "jest pusta" message and leave the user at frmEzo with its menu. Today the archive window closes itself from inside its own Load, which throws under Mono. Second, in the Yi Jing archive the hexagram description for a reading can carry the changing lines of the previously shown reading. Each reading should show its own changing lines, and an empty archive should never break the program.

Today frmArch_YiJing's Load checks whether Iching.dat holds any record. It divides the file length by 91. If the count is zero, it shows "Baza dywinacji I Ching jest pusta", hides frmEzo, calls menuHide, closes itself with Me.Close() and shows MenuEzo1 again. It does this in two places: after computing LastRecord, and in the outer Else branch. The Tarot, Karty and Runy archive forms have the same pattern. Closing an MDI child from inside its own Load is what throws under Mono. It also makes the form juggle frmEzo's visibility, and the outer Else for Yi Jing shows frmEzo again while the inner exit does not.

I want to move the decision to the caller. In mnuArch_Icing_Click, before the menu and frmEzo are hidden and the form is shown, I check two things: whether Iching.dat is missing, and whether its length is smaller than Len(YiJing), which is probably the same 91-byte record. In either case I show the same message and exit. frmEzo never leaves the screen, so nothing needs restoring. A file shorter than one whole record counts as empty, which is what the record count implies anyway. I could keep the check in Load and defer the close with BeginInvoke. That still briefly creates the child and still has to restore frmEzo, so checking up front is simpler. In the form, the empty branches go away and mnuUsunDew is always made visible, with a comment pointing at the menu handler. The Tarot, Karty and Runy forms get the same treatment, and their menu click handlers need the matching guard. For Runy the file may not exist at all as shipped, so the guard has to test existence before calling FileLen.

The second bug is an ordering problem inside the display routine. txtHeksagram.Text is built right after ih = True and Icing1.heksagramy(), and that happens before the loop that fills the line data and before Icing1.obliczLinieZmienne(). The text, and probably hex_tekst from heksagramy, therefore reflect changing-line state left over from whatever reading was shown last. I move the ih = True / heksagramy / txtHeksagram block to just after obliczLinieZmienne, and keep the same order the MouseEnter handlers use. The lblHexPrzed label and the trigram images stay where they are, since they depend only on hex.

An edge case is deleting the last reading while the archive is open. The menu guard does not cover that path, so it still needs a look to make sure the form does not reopen on an empty file. The other path is a file whose length is not a whole multiple of the record. The guard only rejects files shorter than one record.

Tests should open each archive through mnuArchiwum and its item, with the file emptied, or deleted in the Runy case. They should assert that exactly the expected message text appears, that frmEzo and MenuEzo1 remain visible, that no MDI child is visible, and that Application.ThreadException captured nothing, with the original file restored afterwards. For Yi Jing, a test with two readings that differ in their changing lines should show that stepping between them gives each its own lines in txtHeksagram.